The movement-speed effect and the other viewer effects (steps, stars, keys, next-room colour) still point at the old locations of the on-screen message helper and the mod's logger. Since those were reorganised, the effect classes no longer build, so the mod can't ship. The effects should compile against the current layout and behave exactly as before: same messages to the player, same error logging, same retry and finish results.

Right now the speed-boost effect multiplies `m_WalkSpeed` and `m_RunSpeed`, shows "{viewer} increased your movement speed" through `Patches.ShowMsg`, and logs failures through `PriroTiaMod.Logger.LogError` before returning Retry. The end path zeroes `oldwalk`/`oldrun` and shows "Movement speed has worn off". The tick path writes `_actualRunSpeed`/`_actualWalkSpeed` and logs `CanMove` and `enabled` at error level. The logic is fine. Only the two names it reaches for are stale. The patches class probably now sits under a `Harmony` namespace, and the mod's logger is probably exposed as `mls`. I still need to confirm both in the main plugin and patch files.

I'll write `Harmony.Patches` explicitly instead of adding a using directive. Importing a namespace called Harmony into files that may also see HarmonyLib types risks ambiguous names, and the qualified form makes clear which `Patches` is meant. It also covers the shared static fields. The next-room colour effect reads `roomover` and reads and writes `roomcolor`, so those need the same qualification. For the logger I'll switch to `mls` rather than keep `Logger`. That name probably collides with the base plugin's own `Logger` member, which is likely why it changed.

This has to be done in every effect class at once, or the build stays broken. A test should check that the project builds. It should also check that each effect still shows its exact message, that an exception still yields Retry in the start paths, and that the end path still returns Finished.